The CIAP credit entity in patrimony control exposes ParcelaAtual, the current instalment number, as an int. The underlying column probably holds a small integer. Reading and writing should use a matching short type, so persistence and callers stay consistent.

Today ParcelaAtual reads through GetInt and writes through SetSProperty. This sits beside the other CIAP credit fields: BemPatrimonialCiap, MesAnoCredito and SaldoIcms. The instalment counter is small, and the persisted column is probably a smallint. Reading it as int means the type the entity exposes does not match the stored type. That can cause conversion trouble when the broker hands back a boxed short. I want the property declared as short and read with GetShort. The setter can stay SetSProperty, which already takes the value generically. I choose this over keeping int and casting at call sites, because the entity should state the real storage type once.

Callers that assign an int expression to ParcelaAtual will now need an explicit cast. Code that increments it, or compares it with a total instalment count, still needs a look. The metadata definition for this field probably needs to declare the short type as well. A test should load a record, check that ParcelaAtual comes back as the stored short value, then save a new value and read it back unchanged.